Once a shark is killed, the death sequence should happen exactly once. Right now, if the SharkDie clip finishes before the next shark arrives, the sequence can start over: the clip replays and the meat and item rewards can be granted more than once.

In the SharkState.Die case, SharkAI decides whether to run the death by checking !animationComponent.IsPlaying("SharkDie"). If that is true, it sets the speed of the component's default clip to 1, plays SharkDie and hands out the shark meat, and for the first shark it also adds item 30. That check only worked because the prefab set the SharkDie wrap mode to ClampForever, which keeps the clip counted as playing. The prefab setup no longer does this. Now SharkDie stops at its end, IsPlaying turns false, and each time the clip ends while the shark is still in Die the whole block runs again until a new shark appears.

I would rather not put the wrap mode back. Relying on it ties the reward logic to animation settings. Instead I am adding a died field that is set the first time the block runs and checked before the IsPlaying test, so the death fires once whatever the clip does. I still need to look at whether a shark instance is ever reused instead of recreated. If it is, died has to be reset when the shark respawns. A test should keep a shark in Die past the clip's length and check that the meat and item 30 are each added only once and that SharkDie starts only once.